The paging totals on ManuallyConfigureTheFormViewModel are named NMaxBgd and NMaxFp. These names do not say that they hold record counts for declarations and invoices. I want them renamed to something readable and used the same way everywhere, so paging code is easier to follow and maintain.

In this file, after the declaration and invoice searches run, the code calls QueryData_Bgd and QueryData_Fp on ManuallyConfigureTheFormViewModel.instance. It then copies the out counts into NMaxBgd and NMaxFp. The same properties are set in several other places: the refresh and sync paths, the combined query path, and the delete handlers, which clamp a decremented count at zero. The names are unclear. The "N" prefix and "Max" suggest a page maximum, but the values are total record counts used for paging, and they are separate from the current page.

I am renaming them to MaxBgdCount and MaxFpCount. This is a pure rename. The assignments and the clamping logic stay exactly as they are. Any bindings to these properties in views, property-change notifications that pass the name as a string, and comments that still say NMaxBgd or NMaxFp probably need updating too. A stale string name would compile but silently stop updating the UI. A test should check that after a query, MaxBgdCount and MaxFpCount equal the returned counts, and that deleting from an empty collection leaves them at 0.